The circuit management screen's welded-joint totals disagree with the rest of the circuit views. Joints that belong to a deleted circuit, such as a deleted circuit's welded 8" joint, still add to the welded and diameter figures. "Welded" is also decided by a local rule and not by the one the circuit detail queries use. The totals should count only live circuits and use the shared welded rule, so the cards and grids agree.

Today the aggregate query builds its welded test from the literal "p.fecha_soldado IS NOT NULL" and reuses it alone and together with the field/shop conditions. It groups by the circuit expression colCircuito. It never checks the circuit row itself, so a joint whose assigned circuit has f_eliminar set still lands in a group and is counted. The literal is also a second definition of "welded". I'll take the condition from CircuitoDetalleConsultas.SqlExprFabricada() so this screen and the detail queries share one rule. It probably still reads p.fecha_soldado, but I need to check that it works with the alias p and the LEFT JOIN here.

For the circuit, I'll add an INNER JOIN to gstpr_wm_circuitos on colCircuito with c.f_eliminar IS NULL. A WHERE filter would also work, but the join drops deleted circuits' rows in one place and leaves GROUP BY as it is. I have to check that alias c isn't already in use in this query. Related queries that count joints, list joint ids, or find the latest stage date should also stop counting a deleted isometric or stage. A test should cover a deleted circuit with a welded 8" joint, and a deleted isometric's joint with a required END. It should assert that circuit c1's END card shows 2.